Level stories do not carry over between sessions. When a player logs in, the client never learns which story they last saw, so story playback cannot resume where it stopped. The saved story progress should be fetched at login, along with the other client settings.

At login, Game already asks GameSettingMgr for several client-data values: it writes BI_LOGIN_TIME and requests MARQUEE_COUNT and NEW_FUNCTION_TIP. The reply handler stores each value in clientData by type. The level-story work hooks boss encounters (MeetBoss), combat start (BeginCombat) and victory (EndCombat). It only works if the client knows the last story played. That value lives in the same server-side client data. So the cleanest way is to request it here, next to the other settings, and not to add a separate protocol.

On its reply, GameSettingMgr parses the value and sends SetStoryData. An empty value fails int.TryParse, which leaves storyId at 0, so a new player counts as having seen no story. A test should check three things: the request goes out on login, an empty reply gives 0, and a stored id reaches SetStoryData before any dungeon triggers a story.